When a string or reference field is null, the XMLInnerText output of the OBRIFEN classes writes only a closing tag, such as "</Naam>", "</LabelType>" or "</Barcode>", with no opening tag. Any text that contains one of these is not well-formed XML, so parsers reject it and the round trip through XML breaks. A null field should instead produce an empty element, for example "<Naam/>". This needs fixing in the label and form classes and in every other class that follows the same pattern.

In the full-text branch of XMLInnerText, each nullable field follows one pattern. If the value is set, the code wraps it in an opening and closing tag. If it is null, the code appends only the closing tag. In this file that covers LabelType, Naam, Invullen, Barcode and VasteTekst in the label class, and Naam in the form class. Nothing ever opens those closing tags, so once the fragment is embedded in a parent element, a reader sees a stray end tag and fails. The cause is a simple mistake in the else branches, not anything structural.

The narrow fix is to write a self-closing element, "<Naam/>" and so on, in each else branch. I could also skip the element entirely when the value is null, but that would change the set of elements a reader can expect to find. It would also change the string that Equals1 relies on, since Equals1 uses this same XML. An empty element keeps every field present and makes the output well-formed. One case stays out of scope: LetterType has no null check, so I leave it as it is. The same pattern appears in many other classes, such as ICPC, Tekst, ZenderIP, PatientKenmerk, AGB and Email. The doc comments that describe the old "lone closing tag" output also need updating.

A test should build a label and a form with null reference fields and call XMLInnerText(""). After wrapping the result in a root element, it should load without error through an XML parser. Each null field should show up as an empty element. Fields with values should serialize exactly as before. Any code that reads this text back probably needs checking to make sure it treats "<Naam/>" as null or empty.